Under newer C# language versions, `field` is a contextual keyword inside property accessors. The `_navMeshAgent` and `_navMeshObstacle` setters in `NPCNavMeshController` name a local variable `field`, so they now draw warnings or break the build. They should compile cleanly under the newer language version and behave exactly as they do today: the stored reference still goes through the GC write barrier, and null still clears the field.

Each setter gets the native pointer for `this` and adds the offset from `il2cpp_field_get_offset` for the matching `NativeFieldInfoPtr`. It keeps that address in a local named `field`, then hands the object pointer, the address and the value's pointer to `il2cpp_gc_wbarrier_set_field`. Newer compilers read a bare `field` inside an accessor as the property's backing-field keyword, not as my local. So the declaration and its use become ambiguous. At best the compiler warns; at worst the meaning changes.

The smallest change that keeps the meaning is to escape the identifier as `@field` at both the declaration and the call. I could rename it to something like `fieldPtr`, but the same fix is going into `MadmanEventController`, `WaypointConversation` and probably other files. Escaping keeps the accessor bodies uniform across all of them and leaves the existing comments accurate. Nothing else changes: the offset cast to int, the write barrier and the null handling all stay as they are. Other accessors in this file, such as the getters, still need a look for the same local name. A test should compile the project at the newer language version with no `field`-keyword diagnostics. It should also check that setting each property and reading it back returns the same object, and that assigning null reads back as null.